The main menu's transitions do nothing. Tapping Play does not take the player from the menu to the first level grid. Next and Back do not page between the four grids, and Back on the first grid does not return to the menu. A level button does not fade the grids out and load its level. Exit does not bring up the rate dialog. The result is that a player cannot get from the menu into a level at all. I want each of these to fade out what is leaving, switch objects on and off, and fade in what arrives. I also want tests that reach every screen by tapping, as a player would.

The menu scripts already record taps in state fields. Play and Exit use TapRegistr and CoollFalse, NextList uses pusk and coll, and LevelsGo uses pusk and coll. NextList sets pusk to 7 for Back on the first grid. Nothing reads those fields afterwards, so a tap is accepted and the screen never changes. The rate dialog test shows the gap: it cannot reach AssesNo and AssesYes through the menu, so it switches them on by hand with SetActive before tapping.

I will give each of these scripts a FixedUpdate that runs the transition in two phases, keyed on the field it already has. The first phase fades the outgoing sprites down, then deactivates the outgoing objects and activates the incoming ones. The second phase fades the incoming sprites up and clears the trigger. I considered coroutines, or a fade loop written inline in every script. The existing fields already describe the phases, though, so a small shared step helper is less repetitive. It moves each alpha by 0.05, clamps it, and reports whether anything is still mid-fade. At that step size a fade takes 20 fixed steps.

Paging needs care. A positive pusk n goes from grid n to n+1, and a negative pusk goes from grid n+1 back to n. The first grid's Back goes to the menu instead. Next and Back must be switched off last, because their own script runs the fade. Next on the fourth grid should do nothing. The level button fades every grid plus Next and Back, which is harmless for hidden grids already at 0. It then fades Load in and loads LoadThisLevel. I still need to check that the tap handlers reset CoollFalse and coll to 0 on each new tap. Each FixedUpdate leaves them at 1, so a second Play after returning to the menu, or a second page turn, depends on that reset.

The tests should drive everything through Host taps and waits, with no hand-set state. After Play and a 2-second wait, these should be inactive: PlayGo, MusicGo and ExitGo. Play's alpha should be 0. Lelels_1, Next and Back should be active at alpha 1, with Level16 at 1 and Level17 at 0. A helper checks that exactly one grid is active and opaque. It uses Lelels_n and one level button per grid, Level(16n−3), so the opaque button proves the right grid faded in.

The paging test taps Next twice to grid 3 and Back down to grid 1. A third Back must restore the menu with Play and Exit opaque and the grid, Next and Back off. Tapping Play again must show grid 1 once more. A separate test taps Next four times, stays on grid 4, and then Back reaches grid 3.

For levels, tapping Level1 before Play must not load anything. After Play, a tap followed by a 0.5-second wait should leave the grid and Next transparent and Load partly visible. A further second should load level 1 with a Player present. For Exit, the tap should swap cannvas on and hhllp off straight away. After the fade the menu should be gone, AssesNo and AssesYes active, and Asses opaque. HelpPage should swap the panels back. The existing rate dialog test then reaches its buttons by tapping Exit and waiting.